Starting a level from the map is not recorded anywhere. The statistics should count each game start by where it came from and which level it was, for example a map adventure on level 3. They should also remember the session in play, and let screens hear when a session started from them is exited.

The StatisticsManager today only counts named events through OnInc and Send, for example "zero_spend". It knows nothing about game sessions. So when the map view's start button launches a zoomed-in location's level, nothing records the mode, the origin or the level. I'll add a Start method that stores the session as a tuple of GameMode, GameSubMode and level. It sends "start_{subMode}" with the level, and the test expects this to read as the key "start_MapAdventure_3".

For exits, I'll keep a per-GameSubMode dictionary of Action delegates. Listen combines the new handler with the existing one, treating a missing entry as null, and Detach removes it. Keying by sub mode, rather than using one shared event, means the map only hears exits from sessions it started. Detach on an unknown sub mode does nothing. Removing the last handler leaves a null entry, which is harmless. The MapManager and MapView wiring still needs to call Start. The test should pin down that a ZoomIn on a location with Index 2, followed by a StartButton click, counts exactly one "start_MapAdventure_3".